The global installer never sets up parental control, so anything that asks the project container for it cannot be resolved. Parental control should be available app-wide in its numeric form. The installer also imports namespaces it no longer uses, and those should go.

GlobalInstaller binds the popup manager and then installs CommonSubmoduleInstaller, the push-notification installer, AppTimerCounterReporter and the AppMetrica analytics service. Nothing in that sequence provides parental control. Any consumer that needs it at project level would therefore fail to resolve. I'll install ParentalControl.ParentalControlInstaller closed over NumericParentalControl right after the common submodule. This follows the generic installer pattern the project already uses elsewhere, as with InternetConnectionInstaller<T>, so choosing the implementation stays a one-line decision here and no bindings need to be written by hand. Placing it after the common installer probably matters if the parental control depends on services bound there, but I still need to check that.

While I'm in the file, I'll drop the ValtaRix.Common, ValtaRix.Path and UnityEngine.EventSystems usings. Nothing in the file seems to reference them anymore, but I should confirm it still compiles without them. A test built on the engine harness could resolve the parental control type from the project container after launch and assert that no errors were logged.